Question types in this part of the polling code are compared and returned as bare numbers (1, 2, 3, 5). A reader can't tell which number means multiple choice, numeric, short answer or target, and the values could drift from the rest of the code. They should use the shared named question-type values, with behaviour kept exactly as it is.

Right now SelectedQuestionType maps the picker index to a type code: index 0 to 1, index 1 to 3, index 2 to 2, index 3 to 5, and anything else to 0. The answer-length getter returns 8 when the type is 2 and 140 otherwise, and the answer-bucket code treats type 1 as multiple choice so that it lowercases labels like a&B. The index order doesn't match the code order, which makes the raw numbers easy to misread. My reading is that 1 is multiple choice, 3 short answer, 2 numeric and 5 target. I'll swap each literal for the matching member of POLLING_QUESTION_TYPE, which is probably the project's existing home for these codes. I'll leave the default 0 as a literal because it means "no type".

Before relying on it, I need to check that POLLING_QUESTION_TYPE holds constants convertible to UInt16 with exactly those values. If it is an enum, the returns and comparisons would need casts. A test should pin each index to its code, check that numeric gets a length of 8 and the other types 140, and check that multiple-choice bucket labels are still case-normalised.